The beam element classes no longer build against the current Torvolio framework. The framework has renamed several enum members that these classes use. The modification flags, the base-object event descriptions, the type-name cases and the logging types all have new names. Several using directives also point at namespaces the classes no longer need. The beam code should compile again against the renamed members and keep the same behaviour: the same modifications accepted, the same events handled, the same messages logged. Until it does, the beam elements cannot ship with the updated framework.

Right now this beam class decides which modifications it accepts in its modification check. It returns true when the incoming flags contain a move, a point move, a rotate or a scale. It names these through the old members: Modifications.BaseObjectMove, BaseObjectMovePoint, BaseObjectRotate and BaseObjectScale. Its event handler switches on BaseObjectEventDescription. In that switch, BaseObjectPositionChanged does nothing. BaseObjectParameterChanged and BaseObjectCreated share a branch that, per the comment, refreshes the view after a joint creation. The cause is simply that the framework renamed these members, so the file no longer compiles against it. A compatibility layer of aliases would hide the rename and leave two spellings in circulation, so I will follow the framework's new names directly.

The mapping is Move, MoveVertex, Rotate and Scale for the flags, and Moved, Changed and Created for the events. Sibling beam files make the same moves. They use Modifications.Rotate, Mirror and Delete, BaseObjectEventDescription.Moved, TypeNameCase.Singular and Plural, and LoggingType.Error in place of eError and ERROR. So the targets are consistent across the beam classes. The condition structure stays exactly the same; only identifiers change, and MoveVertex must still sit inside the same OR group as Rotate and Scale. One thing still needs a look: the other case labels in this switch, BaseObjectRefChanged and BaseObjectMeshVersionChanged, keep their names here, and I should confirm they still exist under those names.

I am also dropping the using directives for Torvolio.CyNcStruct.Joints, Torvolio.CyGUI.Controls.Editors and FenviVan.MelvaTix.Editors. The other files get the same cleanup. The compiler will confirm that nothing in this file still needs them. A test should check that a move, a vertex move, a rotate or a scale is still accepted. It should also check that Changed and Created events still refresh the view.